A reference placeholder argument (a placeholder argument that comes from another module) does not behave like the other reference server web widgets. It does not report the widget kind those widgets expose, and it has no grid-layout support, so layout code cannot treat it like its siblings. It also does not keep the placeholder's previous value when the reference changes or breaks, so the link cannot be traced or restored by name. The argument should expose its kind and a grid layout, and it should remember that previous value with undo support and named-reference registration.

Today `ReferencePlaceholderArgument` derives from `AbstractReferenceServerWebWidget` and holds its target in `_placeholder`, with a `Placeholder` property and an interface-facing alias that forwards to it. Other reference widgets report a kind through `AbstractReferenceServerWebWidgetKind`. This class does not override it, so whatever dispatches on that kind probably gets the wrong answer or no answer here. I will add a sealed override that returns the shared `AbstractReferenceServerWebWidgetKind<WebWidgets.ReferencePlaceholderArgument.Kind>.Instance`, the same singleton pattern, and add no per-instance state.

For layout, `GetCssPropertiesFromWidgetProperties` already sits here as an empty method, and grid-aware code expects a `GridLayout` accessor. I will create the helper lazily through `AbstractGridLayoutHelper.CreateInstance(this)` on first access and cache it, so repeated calls return the same object. The lazy creation takes no lock. That matches a plain property, but it is worth keeping in mind if this is ever read off the UI thread.

The main piece is keeping the previous placeholder value. I could store it as a plain field, but that would break undo and leave the ESpace's named-reference index stale. So the setter follows the locked pattern instead. It returns early on reference equality, then takes the write lock. It unregisters the old value from `OwnerESpace` if there is one and records an undo change-field operation. Then it assigns the new value, registers it if it is non-null, and raises `PreviousPlaceholderValuePropertyMetadata`, releasing the lock in a finally block. The public setter stays private. The backing field, getter/setter delegates and metadata have to exist in this class, so I need to confirm they are declared and wired into serialization, copy and merge like in `AbstractQueryRecord`. I should also check whether undo, which writes the field directly through the setter delegate, keeps the named-reference registration in sync. I also have to add an `IObject` alias to `ServiceStudio.Model.Interfaces`, probably because the BridaNia usings make the bare name ambiguous.

Tests should check that setting a value registers it, that replacing it unregisters the old one, and that null on either side is handled. Setting the same instance again should do nothing, and undo should restore the earlier value. `GridLayout` should return one stable instance, and the kind should be the shared singleton.